The Swedish accommodation statistics export no longer works. Its reservation query still asks for the NumAdults and NumKids columns, but the Reservation table now stores guest counts under different names, so the query fails. The export needs to produce guest counts correctly again.

Generate selects r.NumAdults and r.NumKids from Reservation. It joins GuestHistory for the country code and filters on status and an overlapping date range. The same reservation queries elsewhere (reports, the stays-in-range object, the Italian BI query, test inserts) are moving to Adults and Kids, which tells me the columns are now named Adults and Kids. This query would therefore fail against the current schema. The simplest fix is to select r.Adults AS NumAdults and r.Kids AS NumKids. The result set keeps its old column names, so whatever reads the rows by name further down in Generate probably needs no change. StaysInRange uses the same aliasing approach. The alternative is to rename every downstream field access, which touches more code and gains nothing.

The join, status filter and date bounds stay the same. Kids may be null, and the old code read it without ISNULL. Downstream handling of a null count should still get a look, though this change doesn't alter that behaviour. A test should insert a reservation with Adults and Kids set, run Generate over a range that overlaps the stay, and check that the counts reach the output.